The customer-influence cell in the opportunity factor evaluation grid takes fractional values such as 50.5 during editing, but saving fails later because Save reads the same cells as whole numbers. The cell should reject non-integer input when it is entered, so bad values never get as far as Save.

Right now the value-changed handler checks the new value with double.Parse and only rejects it when it is below 0 or above 100. A fraction inside that range passes the check. Save later reads the same cells with int.Parse, so the entry fails there instead of at the cell. I will switch the bounds check to int.Parse. The validation then follows the same parsing rule as Save, and both checks agree on what counts as a valid value. I am not rounding or truncating, because that would quietly change what the user typed.

Edge case: int.Parse throws on text like "12.5", so it does not reach the existing 0–100 error message. I still need to check how that exception is surfaced in this handler, and whether int.TryParse with the same alert would fit better. A test should confirm that 0 and 100 are accepted, -1 and 101 show the range message, and a fractional value is rejected at entry rather than at Save. The comment above the check also needs updating.